In SendInsightReport, the parameter that carries the request's query pairs is named keyValuePair. That name only describes its type and says nothing about what the values are. It should be renamed so that readers of the error-reporting path can see these are the request's query strings, and behaviour must stay the same.

Today SendInsightReport builds a dictionary that starts with "url" and "timeout". If the array argument is not null, it walks the array and calls TryAdd for each key and value, so a query key that matches "url", "timeout" or an earlier key is skipped, as the summary comment says. The argument is named keyValuePair, which is misleading because it is an array of pairs and, more to the point, these are query strings. I will rename it to queryStrings everywhere inside the method. That covers the null check, the loop bound on Length and the indexed Key/Value reads.

This is a rename only, so no logic changes. Callers pass the argument by position, probably, but any call that uses a named argument would break, so I need to check the call sites. The doc comment already talks about query keys and needs no edit. No new test is needed. An existing test, if there is one, should still show that duplicate and reserved keys are dropped and that a null array is fine.